The view models in this file use C# 6 syntax: null-conditional calls such as `Shell?.ShowDialog`, `?.` member access combined with `??`, and `nameof` in property-change notifications. We need the code to compile with an older C# compiler that does not accept these constructs. The goal is for the file to build under that older language version while behaving exactly as it does now. That means the same dialogs shown only when a shell exists, the same property-change names raised, and the same null fallbacks when opening and saving a person.

The affected methods all rely on C# 6 shorthand. The scan start calls `MediaImport?.Scan(scanState, paths)`. Several methods end with `Shell?.ShowDialog(ViewCore)`. The achievement update and `Open(TagItemElement person)` raise notifications through `nameof(...)`. `Open` also builds its values with chains like `tag?.FirstName ?? person?.Name`. The save path checks `_person?.TagItemItem != null` and uses `PersonBirdthDay ?? default(DateTime)`. An older compiler rejects `?.` and `nameof`, so none of this builds there, even though the logic itself is simple.

My approach is to rewrite each construct as its C# 5 equivalent without touching the logic around it. Void null-conditional calls become an `if (x != null)` guard around the call. Null-conditional reads become ternaries that yield null. `nameof` becomes string literals: "Achievement", "Percent", "FirstName", "Email", "PersonBirdthDay", "Description", "IsNewPerson". The coalescing on the nullable date becomes `HasValue ? Value : default(DateTime)`. The `??` on strings would still compile on an old compiler, but I fold it into the ternary so the FirstName expression reads as one consistent pattern. I could add a small helper for the repeated "show dialog if shell exists" guard. I keep the guards inline instead, so each site stays a direct translation and is easy to check against the old behaviour.

The FirstName case needs care. `tag?.FirstName ?? person?.Name` means: use the tag's first name when the tag exists and that name is non-null, otherwise the person's name if there is a person, otherwise null. The ternary has to check `tag.FirstName != null`, not just whether `tag` exists. Otherwise a tag with a null first name would stop falling back to `person.Name`. In the save branch, `_person != null && _person.TagItemItem != null` relies on short-circuiting, which matches the old null-propagating comparison. The string literals lose the compile-time rename safety that `nameof` gave. They must match the property names exactly, including the existing `PersonBirdthDay` spelling. Other files may use the same syntax and probably need the same treatment, but that still needs checking.

Tests should cover `Open` in four cases: a null person, a person with a null tag, a tag with a null FirstName (expect the fallback to Name), and a tag with every field set. Each case should check the resulting properties and that PropertyChanged fires with the exact names listed above. They should also confirm that the dialog and scan calls are skipped, without exceptions, when `Shell` or `MediaImport` is null. For saving, a null `PersonBirdthDay` should store `default(DateTime)`.